The exam-start code in this player control is hard to read because its local names say the wrong thing. The view model is held in a variable called `appHandlerFunc`, though it is not a function. The question cap is called `questionsPerPage`, though nothing is paged. Loop variables are `x`, `dr` and `xi`. Whoever changes how questions are picked for a test has to decode these names first. Please give the locals in the exam and practice click handlers and in the exam-start routine names that match what they hold, without changing how tests start.

Today both click handlers, `VirtualExamButton_Click` and `PracticeExamButton_Click`, cast `DataContext` to `TestViewModel`. They set the question panel margin and the practice flag, then call `StartExam`. `StartExam` does the same cast and sets a cap of 5. When `CurrentApp.questionLimitMode` is -1, it replaces the cap with the total question count across all exams. It then saves settings, clears the marked and current question lists, and collects question ids. In exam mode the ids come from the selected exam. In section mode they come from every question whose section name matches a checked entry in `SectionListBox`. Collection stops counting in once the cap is passed. After that the routine may shuffle the ids, trims them to the settings limit when that limit is smaller, resets each question and adds it, may shuffle answers, and starts the test if any questions were added.

The code itself works. The trouble is that its names lie. `appHandlerFunc` holds a `TestViewModel`, so I call it `viewModel`. The same variable once holds the collection cap and later the final number of questions taken, and neither use has to do with pages. `maxQuestions` fits both uses. The loop variables become `exam` for a `DataExam`, `question` for a question, and `section` for a `DataSection`, which matches how the existing comments already talk about them.

I could split the cap into two variables, one for the collection limit and one for the final count. That would read a little better, but it is more than a rename. It also brings the chance of mixing up which value the final loop uses. I keep a single variable so the control flow stays exactly as it is. The odd empty branch when `dataQuestionList` is empty also stays as it is. Reshaping that is a separate change from naming.

Reusing `question` in several loops needs a check against C#'s rule that a local may not shadow a name declared in an enclosing local scope. The `foreach` over `item.questions`, the nested `foreach` in the section branch, the `for` loop's `var question`, and the `foreach` over `dataQuestionList` are all sibling scopes, not nested ones, so this should compile. The same holds for `exam` in the limit-mode loop and in the section branch. `viewModel` differs in case from `CurrentApp.ViewModel`, but I still need to look at whether the control class declares a member named `viewModel` that a local would hide.

Nothing outside these methods refers to these locals, so no other file should need to change. The members reached through the view model keep their names: `dataSettings`, `markedQuestions`, `dataQuestionList`, `dataTestContext` and `MainWindowInstance`. I leave the comments alone except where they would now point to an old name. They describe the cap and the limit in words, not by variable name.

Since behaviour must be identical, a test should pin down the numbers. With the default mode, at most 5 questions are collected. With limit mode -1, the cap equals the sum of all exams' question counts. The settings limit is applied only when it is below the number collected. Numbers run from 1 upward, and earlier answers, results and marks are cleared. Selecting no exam, or gathering no questions, should leave `StartNewTest` uncalled.